The simple kernel's survey transformation code is hard to read. Unit comments show garbled text ("mÂ²" instead of "m²"). Region titles name method signatures that do not match what the regions hold. Some helpers keep throwaway locals with unclear names, and one cast does nothing. A comment repeats a note that already sits on the same call. I want this tidied in place, along with the matching local names in the related solar calculation code, so the kernel is easier to maintain. Every computed value must stay exactly the same.

This is a readability pass, and the main constraint is that nothing computed may change. In the kernel's survey transformation, the call to ModuleSurvey.CtModuleSurvey.GetRoofInsulationReference has two notes saying it must run before transformSurveyGeometryData: a two-line comment above it and a trailing comment on the line. I'll keep the trailing note, because it sits on the call it guards, and drop the comment above. The order of calls stays as it is.

Two comments show "mÂ²". This is the classic look of a UTF-8 "²" read as Latin-1. One is the insulation warning, "[W/mÂ²K]", and the other is the kWh/(mÂ²a) note on the hot water result. Doc comments elsewhere in the same file already show "m²" correctly, so I'll write "m²" in both places and keep the file UTF-8. The region labels "public void transformSurveyGeometryData(...)" and "public void transformSurveyHeatingData(...)" are also misleading. The geometry region opens with the hot water demand helper. transformSurveyHeatingData is private static and returns SimpleKernelData. Plain topic names, "Geometry" and "Heating", describe these regions better than a signature that is already wrong.

Next are the locals that only carry a value to a return. The hot water helper stores its quotient in hotWaterDemandPerYearPerM2 and then returns it. CreateThermalHeatData and CreateHotWaterData each build a HeatingDeviceData into a local and return it on the next line. In all three I'll return the expression directly, and keep the existing comment on zero area or zero persons, since that infinity/NaN behaviour doesn't change. In CountSolarSupportedFlags the counter is named isSolarSupportedToThermalHeatCount. That name is wrong, because the method counts flags for whatever column index it receives, so I'll call it count.

In the subsystem loop, the result of qHeatingOverview.GetRowByIndex is cast to QuestionHeatingOverviewRowData. The same loop's header reads .count from that call with no cast, and the value is then passed to the Create helpers, which take QuestionHeatingOverviewRowData. That suggests the method already returns that type. I'll check its declared return type before I drop the cast. If it returns a base type, removing the cast breaks the build, and the cast has to stay.

The solar calculation code in the other file has the same naming problem, and I'll fix it in the same pass. The July-covering area is named solarEnergyDemandHotwater1mpM2mpl, which is unreadable. I'll rename it areaCoveringHotWaterJuly, which matches the comment beside it. The buffer-size-per-collector-area ratio is named databaseFactor, and I'll rename it bufferSizePerCollectorArea. Its result local goes away in favour of returning the table lookup directly. The clamp between 1× and 1.3× the area, and the zero-collector-area guard, have to stay exactly as they are. I'll also search for any other "Â²" text that the encoding problem may have left elsewhere.

Since behaviour is supposed to stay identical, tests should pin current outputs rather than new ones. For the hot water demand per m², a test should compare a known geometry and person count against the value computed before the edit. For the thermal heat and hot water device data, tests should check PercentageSolarSupply with solar support on and off, and hasCirculation for both available and not-available circulation. For the solar area, tests should cover a collector area below, inside and above the clamp range, plus the zero collector area case for the buffer ratio. A clean build is the other check, mainly to confirm that the cast removal is valid.